In the ORV.Controls mesh-building code, the quad's triangle indices are written with redundant (int) casts on integer literals. This is noise that hurts readability and may trigger analyzer warnings. The wanted outcome is the same index order, written as plain literals.

The method adds vertices and normals to a mesh, then appends six entries to mesh.TriangleIndices, forming two triangles, 2-0-1 and 2-1-3, over the four quad vertices. Each value is wrapped in an (int) cast. The literals are already int, so the cast does nothing at compile time or at run time. It only clutters the code and probably draws a "redundant cast" hint from the IDE or analyzers.

I'll drop the casts and keep each value and its position exactly as is, because the winding order decides which side of the face is front. I could rewrite the six calls as a loop or a collection initializer, but that wouldn't make them clearer, so I'll keep the separate calls. Nothing else in the method needs to change, such as the material setup. No new test is needed. If there is an existing rendering or geometry check, it should still see the same index sequence, 2, 0, 1, 2, 1, 3.